In the bulk-change handling in the Ciselniky code, each catch block stores a new HromadnaZmenaException in a local variable used only to add it to the exception collection. This is needless clutter. It should read more directly, with behaviour left exactly as it is.

In both catch blocks the code checks whether exCollection is non-null. If it is, the code builds a HromadnaZmenaException from item.Value.ToString(), the caught ex and sId, and puts it in a local named zc. The only use of zc is the next line, which adds it to exCollection. Otherwise the code rethrows with a bare throw. The temporary adds nothing: it is not logged, inspected or reused. I pass the constructor call straight to exCollection.Add in both places. I keep each block symmetric and leave the branching, the constructor arguments and the rethrow path alone.

Because the argument order and the values are unchanged, there is no new edge case. A null exCollection still rethrows, and a non-null one still receives one exception per failing item. No other code depends on the local. A test should confirm that a failing item yields one collected exception carrying the original inner exception and sId, and that without a collection the original exception propagates.